Walking from the grounds into the manor hall keeps the same ambient background sound, even though the music changes with the zone. Each zone needs its own ambience, and that ambience should keep playing for as long as the player stays in the zone, as the music does.

Right now RoomSound picks the ambience with a single check. Any level name starting with "0" gets Forest_ambiance, and everything else gets Blackwood_Inside_ambiance. Every level name probably starts with "0", so the grounds at 00_01_depart and the hall at 01_01_hall share the forest sound. The "Ambiant" AudioSource also isn't set to loop, so it probably stops once the clip ends. I'll key the ambience on the zone prefix before the first underscore, the same part that picks the music. A small table maps 00 through 05 to the outside, inside, forest, village, cavern and labyrinth sounds. An unknown prefix, such as the ending, falls back to none. I'll also set loop on the Ambiant source.

The sound test should pin this down. In 00_01_depart it records the Ambiant clip name. After GoToLevel("01_01_hall") the clip name must differ and the source must be playing. The test reuses the found AudioSource, so it assumes the SoundManager survives the level change. It probably does, since the test asserts a single MusicSingleton, but that's worth confirming.